The pressure sensor array beacon page's channel period values have misleading names. The table treats them as rates of 0.5, 1, 2, 4 and 8 Hz, but they are called things like FourSecondCounts and EightMinutes. The slowest rate is also converted wrongly: 0.5 Hz works out to 65536 counts, which does not fit the 16-bit field, so the conversion wraps instead of giving a usable value. The interval resolution names are also inconsistent (TwoSecond, DisableInterval). I want names that match the values, and the slowest rate to produce the largest count the field can hold.

Today `ChannelPeriodMapping` maps `FourSecondCounts`, `EightSecondCounts`, `FourMinutes`, `EightMinutes` and `EightHz` to 0.5, 1, 2, 4 and 8. The summary comment says these are rates in Hz that divide 32768 inside `ChannelPeriodToCounts`. So the names describe something other than the numbers they stand for. `ChannelPeriodToCounts` starts from a 0xFFFF sentinel and only keeps it for `ChannelPeriod.Disable`. Every other period goes through `(ushort)(32768 / rate)`. `Disable` has no entry in the mapping. For 0.5, the division gives 65536, one past what a ushort holds, and the existing comment admits the value wraps to 0. A zero channel period is not a sensible result for the slowest rate.

The fix is to rename the members after what they mean: `HalfHz`, `OneHz`, `TwoHz`, `FourHz`, with `EightHz` kept as it is. The sentinel branch moves from `Disable` to `HalfHz`, so 0.5 Hz yields 0xFFFF instead of wrapping. I considered clamping generally, by dividing as a double and taking the minimum with ushort.MaxValue for every entry. But 0.5 is the smallest rate in the table, so it is the only entry that can overflow. Keeping the existing shape of the method, one early value plus a lookup, is simpler and keeps the comment honest.

Anything not in the mapping still throws `KeyNotFoundException`, and I want to keep that. The catch is that if `Disable` still exists in the enum, it used to return 0xFFFF and will now throw. I need to check the enum declaration and any callers that pass `Disable`. Probably it goes away along with the renames, but I have to confirm that.

The two interval tables get the same treatment. In `TransmitIntervalResolution`, `DisableInterval` becomes `Continuous`. In `UpdateIntervalResolution`, `TwoSecond` becomes `TwoSeconds` and `DisableInterval` becomes `Continuous`. The NaN values stay, because "continuous" has no fixed interval. The old remark that `Continuous` has no entry in `UpdateIntervalResolutionValues` becomes false once that key is added, so I'll cut it back to the part about the table being internal and replaceable.

These enums are nested inside the `PressureSensorArray` class. A `using static` for that class lets `TransmitIntervalResolution` and `UpdateIntervalResolution` be named bare. The `ChannelPeriod` members still need the `PressureSensorArray.ChannelPeriod` qualifier, because this class also has a field called `ChannelPeriod`. The enum declarations themselves, and any other code using the old member names, have to be renamed at the same time. The Controls profile uses similar names like `TwoSeconds`, so I should keep the spelling consistent with it.

A test should call `ChannelPeriodToCounts` directly and pin the boundary: `HalfHz` gives 65535 and `EightHz` gives 4096. Round-trip tests for the beacon page and its siblings, using a renamed member such as `OneHz`, would also catch any leftover mismatch between the encoding and the new names.